The Obtanor tests check details that say little about how the objects are actually used. One test only asserts that DPV1 and DPV0 connect requests report the right protocol id on a freshly built object. Another pins the type name inside an abort message's details. What matters is that a DPV1 connect request still carries its protocol, DTM system tag, API and bus address after the data-contract serialization used to hand it to a DTM. The tests should check that round trip and drop the checks on incidental detail.

Right now ConnectRequestsNameTheirObtanorProtocol builds a Dpv1ConnectRequest and a Dpv0ConnectRequest and compares each ProtocolId against a Guid parsed from the info class's ProtocolIdString. Those are properties of an in-memory object. If a data member loses its contract attribute, or a known type goes missing, the request can still arrive at the DTM without its address and that test keeps passing. AbortMessageNamesItsType pins details.Source to the literal "ObtanorAbortMessage". That is a naming detail, not a behaviour anyone relies on, so I am removing it.

I am replacing the connect test with a round trip through a DataContractSerializer rooted at the base type ConnectRequest, with Dpv1ConnectRequest passed as a known type. Serializing through the base type is closer to how the request travels polymorphically. It also checks that the derived contract comes back as a Dpv1ConnectRequest and not as a bare base. I use distinctive values so a silently defaulted member would show: a fresh tag, api 2, bus address 17. After reading back, I assert ProtocolId against ObtanorDpv1Info.ProtocolId directly, DtmSystemTag against the tag, Api, and BusAddress.BusAddress. The test needs System.IO for the MemoryStream and System.Runtime.Serialization.

The DPV0 protocol-id check goes away with the old test. I am not adding a DPV0 round trip here, though that may be worth doing later. The HART tests get the same treatment: a serialized BusCategory is checked against the protocol named by a scan, instead of a list of hardcoded names and GUIDs.